The Money Machine can only be reached from the positions grid, so there is no central place to choose an account and launch it. The launch window needs the list of accounts the brokers reported. The "Learn about Holly AI" banner should keep hiding itself once either feature is allowed.

The Robot keeps the broker-reported accounts in a private _accounts collection and exposes only Brokers publicly. The new Money Machine launch form fills its account combo box from the robot, so I'm adding a public Accounts property. It returns _accounts.ToList(), which is a snapshot. That way the form can iterate while brokers keep adding accounts, and callers can't mutate the Robot's own collection. A live list would be cheaper, but mutation from the UI could corrupt the state the Robot owns. Because it is a snapshot, accounts that arrive after the form opens won't appear until the form is reopened. That's acceptable for now.

The designer now splits the banner into linkLabel, the LinkLabel control, and _link, its Link object. The visibility toggle in the authorization handler therefore has to target linkLabel, not the Link. A test should confirm that Accounts reflects the reported accounts, that the returned list is independent of _accounts, and that the banner hides when either hollyAllowed or moneyMachineAllowed is true.